Opening a saved project does not restore its logging switch, so a project saved with file logging on comes back with it off. Scripts in the scripting tab also never run while on bus or see received frames. Both should work.

When a project loads, the code shows the tabs, lays them out and applies the pause buffer size, but never reads xmlConfig.log.LoggingActive. Going on bus sets _isOnBus and the controls, and going off bus turns logging off and closes the database logger files. Neither touches the script engine that the new scripting code sets up. The receive path hands each frame to the engines and the pause buffer, but not to the script. I'll set LoggingToFile from the project rather than a raw field. The licence refresh already clears LoggingToFile without a valid licence, so the project's setting should respect the licence check. The order of that refresh against project load still needs a look.

The script follows the bus state. StartScript goes after SetOnOffBusControls(true), and StopScript goes after CloseFiles when going off bus. ScriptReceive runs for every frame before the pause-buffer lock, so pausing the view does not starve the script. It must return quickly and guard against a missing receive function. Tests should check that a project saved with logging active loads with logging on only when licensed, and that a script's receive is called between on-bus and off-bus and not after.